The achievements screen code uses throwaway local names that say nothing. There is a second string builder called `strBuilder2`, and a one-letter `s` holds the plural ending for point values. The same `s` pattern appears in the achievement pop-up animation. Readers have to trace each use to see what these hold. I want clearer local names in both places, with the displayed text left exactly as it is.

In `Start()` the medals counter gets its text from `strBuilder`. The unlocked-achievements line then gets its own text from a second builder named `strBuilder2`, formatted with the "medals-unlocked-word" entry. In `FillInfos`, a local `s` is set to "s" when `points != 1.0f` and to an empty string otherwise. It is passed as the second argument to either "medals-value-earned" or "medals-value-worth", depending on `unlocked`. `PlayAnimation` in the pop-up does the same thing with `achievementPoints`, and there a comment explains what `s` means. I would rather the name explain itself, so I'm renaming it to `pluralSuffix` in both places and dropping the numbered builder for `unlockedBuilder`.

I could pull the suffix logic into a shared helper, since it is duplicated. I'm keeping this to renames only: no behaviour moves and the format calls stay the same. The condition, the format keys and the argument order all stay as they are. That means the exact float comparison also stays, so a value like 1.0 still gets no suffix and every other value gets one. The renames are purely local, so there are no other callers to update. A test is hardly needed. At most, check that 1 and 2 points still render the singular and plural strings, and that the unlocked line still shows earned and total counts.